When the stored call log file holds malformed JSON, loading the call logs throws from the deserializer and the failure escapes to the caller. A corrupted file should be treated the same as a missing one, returning no logs instead of breaking the call logs view.

Right now the loader asks `_folderManager.GetFileContent` for the file at `CallLogsStorageFileFullPath`. A null result means there is no file, and the method returns `result` early. Otherwise it hands `items.ToString()` to `JsonConvert.DeserializeObject<List<LoggedCall>>`. The comment above that check even says malformed JSON throws from the deserializer, so a truncated or hand-edited file becomes an exception that propagates up from this async method. Callers probably only handle the null case.

I'll wrap just the deserialization in a try and catch `JsonException`, setting `result` to null there, so bad content looks the same to callers as a missing file. I'm not using a broad catch, because a failure in `GetFileContent` itself should still surface. I'll also update the comment to say malformed JSON returns null. A test should feed invalid JSON and expect null, feed valid JSON and expect the deserialized list, and cover the missing-file path returning null as before.